The support-data base items still expose their identifier as `VortalId`, a name we are dropping in favour of `FenlalioId` across the entity layer. Callers should use the new property name. The database column, stored-procedure parameter and serialized field name stay "VortalId", so persisted data and existing schemas keep working.

The base item entity is moving its public property from `VortalId` to `FenlalioId`. Every place that reads `entity.VortalId` stops compiling. That includes this data-access method, which builds the command and binds the "VortalId" parameter from that property. I only need to point the value at `entity.FenlalioId`. I leave the parameter name as "VortalId", because that string has to match the stored procedure. Renaming it would mean a schema or procedure change that this work isn't asking for.

The entity itself keeps the "VortalId" string in `AddPersistenceValue` and in the field-name checks of its XML writers. So the external contract keeps the old name while the C# surface moves. The same one-line swap is needed in the sibling data classes, and a two-line one, covering the null check and the call, in the record builders that call `SetString(0, ...)`.

A test should save and reload an item and confirm that the value set through `FenlalioId` arrives in the "VortalId" parameter unchanged, null included.